The SIP transaction posting method in the VMGold MF business logic names its CommonLibBL local commonLibRary, with a stray capital R. It is a small readability wart that is easy to mistype and trips up anyone searching for the variable. The local should read as commonLibrary, matching the STP posting code being cleaned up alongside it. Behaviour must stay exactly the same.

The method declares a CommonLibBL local as commonLibRary and initialises it to null. Inside the try it builds the object from dataLibrary and calls GetSIPTranscations with MFDEMasters.SIP, the master table, the two 1900-01-01 dates, progressTask and true. The finally block sets it back to null. The odd casing of the name is the whole problem. I am renaming it to commonLibrary in all four places: the declaration, the construction, the call and the finally reset. The STP posting method gets the same rename, so the two methods match. I am leaving the method name GetSIPTranscations alone even though it is misspelled, because it belongs to CommonLibBL's public surface and changing it would reach into other callers.

Since this is a local variable, nothing outside the method can see it, and C# would refuse to compile if any use were missed. A successful build is therefore the real check. No behaviour test needs to change. An existing SIP posting test, if one exists, should still return the same DataSet, including the case where the SIPMasterData table is missing or empty.